When several item thieves are waiting on the same racer, the next item that racer gets is handed to every one of them. They all carry the same item object back, and the whole queue is emptied at once. The wanted behaviour is that only the first waiting thief takes that item and the rest keep waiting for later items. Each steal should move exactly one item to exactly one owner.

Right now, when an item lands in a gauge that has thieves, CharItemGaugeObject.SetItem loops over lstThief and calls StealItem on every thief with the same ItemObject. It then clears the list, nulls its own item and returns false. With three thieves waiting, all three end up holding one shared object. One owner's gauge gets it, and the other two thieves are gone without ever taking anything of their own. I want SetItem to hand the item only to lstThief[0], still leave the gauge empty and still return false. The remaining thieves should stay queued for the racer's next items.

I am not going to remove the thief from the list inside SetItem. The steal path probably ends in the target's StoleItem, which already takes that thief off the list, so removing it here as well could drop a second thief. I still need to confirm that. If StoleItem does not remove it, the same first thief would keep stealing every later item. The doc comment on SetItem has to be updated to describe the new behaviour. For the test, I will spawn three thieves against the racer ahead and give that racer one item. It should check that the first thief holds the item, the other two hold nothing, the target's gauge still reports IsHasThief, and the stolen item sits in the owner's gauge and later belongs to the owner.